The reader classes check the Int16 type tag against 5098 using a redundant (Int16) cast. The same check appears in both the file and byte-array load paths of several readers. It adds noise and reads as if a conversion were needed. Clean it up without changing which data is accepted or rejected.

Each loader reads an Int16 with reader.ReadInt16() and compares it to (Int16)5098. If the values differ, it throws NotMatchedDataTypeException. The byte-array paths repeat this check on a MemoryStream. The cast does nothing. In C#, comparing an Int16 to the int literal 5098 promotes the Int16 to int, and 5098 fits in an Int16, so comparing against the plain literal gives the same result. I am only dropping the cast. I am not introducing a named constant. The existing comment already ties 5098 to GDS_ReaderType_Refer, and I want to keep this a pure cleanup.

The same pattern is probably in every reader class in this namespace. Each one has both a file path and a byte path, so I need to go through all of them together. The existing tests still need a look. They should confirm that a buffer starting with 5098 still loads and that any other tag still throws NotMatchedDataTypeException, in both the file and byte paths.